The time-period filter controls (last day, week, month, all, custom) don't agree on what the period options are called. Some controls say "All" while another says "AllRecords", and custom ranges also go by more than one name. The filter options should have one clear, consistent set of names, such as last day, last week, last month and all events, shared by every control. That keeps the highlighting and filtering behaving the same everywhere and makes the code easier to follow.

In this control, the setter for the time-period filter stores the value in _timePeriodFilterSetting. It then switches on it to colour the link labels and enable or disable the date panels. The Day, Week, Month and All cases each highlight their own link in APSColors.LightOrange, leave the other links LightBlue, and in the cases I can see they turn off panelDateFrom and panelDateTo. The trouble is naming. The IDDatabase.TimePeriodFilterSettings values are used inconsistently across the controls: one sibling control uses AllRecords and Period while the others use All. So I'm settling the enum on LastDay, LastWeek, LastMonth, AllEvents and Custom. These names say what each option really means: a period going back from now, or every event.

I could add these as aliases and keep the old members. I'd rather rename outright and fix every reference, because keeping both would carry on the ambiguity this change is meant to remove. In this file only the case labels change. The colours and panel states in each branch stay as they are. The branch for custom ranges probably needs a look too, in case it refers to Period. Each sibling control needs the same rename in its switch, its link-click handlers and any field initialiser such as the LastDay default. The enum definition itself and any code that converts the setting into a date range also need updating. A test should check that every link click still selects the matching setting and highlights only that link. The date panels should stay disabled except for the custom case.